The PRJ step in this host test fails whenever the S16F16 and S16F18 replies report a process job ID other than the literal PRJ_H2. The check should accept whatever ID the equipment returns, as long as S16F18 reports the same ID as S16F16.

Right now the Send call for btnPrj/formPRJ checks the S16F17 output with a regex that hard-codes "prjid   = PRJ_H2" under both the S16F16 and the S16F18 blocks. That assumes the prjid in the log always equals the name passed to Alloc. If the equipment side hands back a different job ID, for example a generated or decorated one, the match fails even though the exchange is correct. What matters is that S16F18 refers to the same job that S16F16 reported, with prj_count = 1 and acka true.

I'll capture the S16F16 prjid with (\S+) and backreference it with \1 in the S16F18 block. This keeps the consistency check without fixing the value. It is stricter than loosening both to .* and more robust than the literal. I'm adding the capture before the existing (.|\n)* group, so the prjid becomes group 1 and \1 points at it. The test should pass for any single non-whitespace ID and fail if the two IDs differ.